The generated security API code, including the external sign-out routine, is cluttered with casts that do nothing: every value put into the tracing dictionary is wrapped as an object, and every dictionary JSON string handed to the debug log is cast to object again. Sibling programs have the same noise, such as numeric casts before string formatting or error-code lookups. This makes the tracing blocks hard to read and review. The cleanup must leave the program's behaviour unchanged: the same dictionary entries, the same log calls and arguments, and the same HTTP requests.

The sign-out routine repeats one tracing pattern many times. When tracing is enabled on the cached repository and the debug logger reports debug as enabled, it builds a fresh SdtGAMDictionary, sets one or more keys, and writes the dictionary's JSON to the log at level 5 under "$genexus.security.api." plus the program name. Every value passed to set is wrapped in a (System.Object) cast, and every tojsonstring() result passed to write is wrapped in an (Object) cast. Those casts turn one-line calls into noise, and the same noise appears in the header, query-variable, POST and GET branches.

Converting a reference or value to object is an implicit conversion in C#, so the casts add nothing when the target parameter is object. I want to drop them so each call reads as key plus value, and log message plus payload. Before I do, I need to confirm that set and write each have a single signature taking object in that position. If set also has an overload taking a string or a specific SDT type, dropping the cast could bind the call to a different method. That would change what goes into the dictionary or how it serialises. That check is the one real risk in this cleanup, and it still needs a look against the dictionary and log classes.

I am choosing to strip the casts rather than pull the repeated tracing block into a helper, even though the repetition suggests one. A helper would change the routine's structure and would need to handle the varying keys, including keys that come from configuration such as gxTpr_Accesstoken_name and gxTpr_Clientid_name. The goal here is readability with zero behavioural change, and removing casts keeps every call site and argument exactly as it is. The masking calls through generatelogmaskkeys for the authorization header, access token and client secret stay in place. Only the object wrapper around their result goes.

For edge cases, null values were already passed as null references before, and without the cast they still are, so nothing changes there. Values of value types are still boxed, just implicitly. The dictionary keys that come from configuration are untouched. The HTTP side, meaning AddHeader and AddVariable with their trims, is not part of this cleanup and stays as it is. The existing comments about the masked token and the response stay with their code.

The same cleanup applies to the sibling API programs. They cast with (decimal) before StringUtil.Str, with (long) before gxdomaingamerrormessages.getDescription, with (bool) on a literal false, and with (string) around getDescription's result. Each of these needs the same overload check, especially StringUtil.Str. If Str has integer overloads, removing the decimal cast might pick a different formatter, so I want to make sure the traced text stays identical. I will keep the edits limited to removing casts and change no logic.

A test should pin down that, with tracing and debug enabled, each trace call produces the same JSON payload as before for the parameters, headers, masked credentials, state, user ID, redirect URL and sign-out URL entries. It should also confirm that the sign-out URL and the headers and variables sent to the HTTP client are unchanged for both the POST and GET paths. Error codes from the sibling programs should map to the same messages.